Several tests in ShopTests carry a "J" and a number in front of their names, such as J26_, J27_, J28_, J29_, J30_ and J42_. One comment also opens with "J42:". These codes mean nothing to a reader, so the test runner lists shop tests under opaque labels. Two tests even share the J29 code, which makes it unclear what the code is meant to identify. The test names should describe only the behaviour they check, so the shop test list reads plainly. Test bodies and what they assert should stay unchanged.

The shop tests in ShopTests already have descriptive names after the prefix. The prefix is the problem. Methods like J26_PaidCashPackIsCreditedOnceAndShown and J42_CoinStoresOnceNoticeShowsOnceAndAnInactiveOneNever begin with a letter and number. The code itself gives that code no meaning, and it is not unique: J29 appears on both CoinPackDearerThanTheCashHeld... and EachNotEnoughStartOpensItsStoreAndBackReturns. The comment above the coin store notice test also starts with "J42:". That repeats the prefix, so it reads as a bare code rather than a sentence.

I could move the codes into a Trait attribute or a comment so they survive as metadata. I am dropping them instead. A duplicated code is a poor thing to index by, and the descriptive part of each name already says what is checked. So I rename each [Fact] method by deleting its "Jnn_" prefix and keep the rest of the name exactly as it is. In the comment I remove "J42:" and capitalise the first word, so it becomes "The coin store shows the server's 'Once' notice...". The rest of that comment is unchanged. The bodies of the tests stay untouched, including Guest(), Open("CashStore"), the MiniNotices setup and the coinDiscountTimer reset.

There is one edge case to check. With the prefixes gone, two methods in the same class must not end up with the same name. The two J29 tests have different tails, so they stay distinct. I should also search the rest of the project for these method names or codes, for example in test filters, CI scripts or documents that refer to J26 or J42. Other test classes may carry the same prefix. Those should follow the same rule so naming stays consistent.

No new test is needed, because this is purely a rename. What has to hold is that the test suite still compiles, that the same number of facts is discovered, and that each one passes as before. The only difference should be the display names in the runner.